Nothing checks the scenario editor from start to finish, so it could break without anyone noticing. A creator should be able to open the scenario editor and close the land generator. They should place a small park entrance at the map border, where it turns to face outward with its path outside the park. They should then put a guest spawn on that outside path, but not on a tile beside it, save the scenario through the options menu, and load it in normal mode with the entrance and spawn intact. I want an automated check that this whole workflow keeps working.

The people tests cover guests in a running park. Nothing drives the scenario editor itself, even though every custom scenario depends on it. The steps there are spread across several UI pieces: the land generator window that opens at start, the entrance builder, the spawns tab of the scenario editor window, and the save dialog reached from the options menu. A regression in any one of them would only show up when a player tried to build a scenario. I want one test that walks through the same steps a creator would, using the real UI wherever I can.

I start with StartPark in SCENARIO_EDITOR mode and close the land generator's window frame. The small park entrance prefab should report isAvailable() here, so I assert that first. Then I instantiate its builder, click just inside the border at z 4, and press Escape. After that the builder reference should compare as null, and there should be exactly one entrance in Park.parkEntrances. Its forward should be Vector3.back, which means it rotated by itself to straddle the border. I read the block at z 3.5 as a Path because that tile is the outside path the spawn needs.

For the spawn I toggle the "Scenario Editor" entry in the management menu and open the "Spawns" tab. Clicking the tile one unit to the side must leave Park.getSpawns() empty, which pins down that spawns only go on that path. Clicking the path's centerPosition must then produce exactly one spawn at that path's tilePosition. For saving I click the real "Options" button instead of calling a save routine directly. That way the test also checks that the save button is interactable in editor mode and that the SaveGameWindow accepts a name. I name the scenario "Entrance" and click its Save button.

Last, I call AssertNoErrors and reload the file from GameController.scenariosPath in NORMAL mode. The loaded park should have a single entrance and a single spawn at the same tile. Comparing tile positions rather than object references matters here, because the loaded park builds new objects. Opening the menu and windows each needs a couple of frames before the UI is there, so I wait with Frames(2) after each step. This is a new test only; no game code should need to change unless the test shows a failure.